The Create3IDR method, which writes a 3IDR file from an array of comma-separated strings, uses unprofessional names for its input parameter and for the per-entry split result. Anyone reading it, or seeing the parameter name through tooling, gets no idea what the data is. The names should describe the data plainly. The bytes written to the file must stay exactly the same.

Create3IDR takes a string array named CrapArray and a Path. It writes a short header: two fixed values, then the array's Length converted through TELTEVAN.Math.ToHex. For each element it splits on commas into TheseCrap and writes fields 0 through 3 with MakeByteArray(...,0,true,false). The logic is fine. Only the naming is the problem. I will rename the parameter to DataArray and the split result to Fields, and drop the redundant parentheses around the Split call while I'm there. That is purely cosmetic.

Renaming a positional parameter does not break callers that pass arguments by position. A caller using C# named arguments (CrapArray: ...) would fail to compile, so I still need to search the project for that. The field indexing stays as it is: an entry with fewer than four comma-separated parts will still throw IndexOutOfRangeException, as it does today. That is out of scope for a naming cleanup. A useful test feeds a small sample array to Create3IDR before and after the rename and compares the output files byte for byte. It should cover the header count and each entry's four fields, to confirm that nothing about the written format changes.